The password fields in this form — the proxy password, the authentication password and the certificate password — show what the user types in plain text. Anyone looking at the screen can read them. The fields should mask their contents the way password boxes normally do.

In the designer code, thProxyPassword, tbAuthPassword and tbCertPass are plain TextBoxes. Each sets only Location, Name, Size and TabIndex, so WinForms shows every character as typed. The same thing probably holds for password boxes in other forms of the solution, such as tbPassword, tbProxyPassword and PasswordHTTP, and those need the same treatment so the whole product behaves alike. The cheapest fix that stays in the designer is to set PasswordChar to '*' on each field. I prefer this to UseSystemPasswordChar because it matches what the other forms get and keeps one masking character everywhere. The Text property is untouched, so code that reads or writes the value keeps working, and a prefilled default such as the "omspass" in another form still loads, just masked.

The odd name thProxyPassword looks like a slip for tb, but renaming it would reach into code-behind, so I leave it. To test, I open each dialog and check that typing shows asterisks and that the saved or submitted value is still the real text.